The phone companion can pair with the PC and already shows calls, clients' cars, the work catalog and the Max QR. Several things a master does on the shop floor are still missing from it. He cannot start a work order from a booked appointment. He cannot read or add to the notes of the accepted cash shift. He cannot dictate a booking or an order. He cannot look up a client or a product by text, and he cannot attach a photo to an order. All of these should work from the phone and land in the same database the PC uses.

The phone link routes go through one data layer, and that layer calls the same services the PC uses: appointments, clients, cars, work orders, the work catalog, calls and messages. I am adding routes for recording an order from an appointment, reading and appending shift notes, voice booking, voice order, client search, product search and order photos. That means the data layer also needs the cash shift, voice booking, voice order, product and order photo services. The server tests in this class already pair a phone against a real host and call it over HTTP, so the new tests follow that pattern.

Recording an order from an appointment is the one with real branching, and the test has to pin that down. If the appointment is already tied to an order, that order comes back. If the phone names an order to use, the appointment is linked to it. If the client has open orders and the phone did not ask for a new one, the answer carries no order id and lists the open orders, so the phone can ask the master. Otherwise a new order is created from the appointment. The test books an appointment for a client who already has an open diagnostic order. The first call, asking for nothing, must return a null OrderId and exactly that open order. The second call, with CreateNew set, must return a different id. The appointment's WorkOrderId must now point to it, and the complaint must be the appointment's "Замена масла", which shows the new order was built from the booking and is not a blank one.

For shift notes, the edge is that no shift is open yet. The GET must then report Open as false, not fail. After a master signs in and opens a shift with a note, a line posted from the phone must be appended after a newline to the existing text. I check that through OpenNotesAsync on the PC side so the test proves the two ends see the same data. I sign the employee in first because opening the shift probably needs a session.

The voice endpoints only parse; they do not write. So they go through AnswerAsync, while the record-order, shift-note and photo routes go through ChangeAsync. I use one dictated phrase for both. It holds the number in the 8-prefixed form, while the client is stored with +7, so the test also pins the number matching. "на завтра на десять" must become tomorrow at 10:00 in the booking. For the order, the phrase must give mileage 120000 and be kept whole as the complaint.

For search, the client lookup by surname must return exactly that client. The product lookup runs on "фильтр" against the name "Фильтр масляный", so it checks that matching ignores case. It must also give back the article and the unit name "шт", not the unit id. I take the unit id from the seeded units in the database, not a hard-coded number.

The photo route takes raw JPEG bytes in the body and the kind as a query value. I send a minimal JPEG start/end marker. The reply must echo the kind as the string "damage", and the photo service must list exactly one photo on that order with PhotoKind.Damage. That ties the string form on the wire to the enum in the database. The test files need the Photos and Stock service namespaces for these types.